The dart bird, glowbug and whale enemy test class carries its own copy of level-setup helpers: the Rewired input accessor, the level loader, RunUntil and Child. Several other test classes repeat them too. The wanted outcome is that these tests take the shared setup from one common place, so fixing it once fixes every suite, and their behaviour does not change.

Right now EnemyTests_DartBirdGlowbugWhale derives from EngineTest and defines its own Input property and Level helper. Level boots through Boot.Start, runs 10 frames, loads scene 1, runs 70 frames, builds the test's scene and returns gameManager.player. The class also defines RunUntil with a 300-frame default and Child. PlayerTests, BossTests, TimeBattleTests and TreeSpiderChaserEnemyTests repeat the same code almost line for line. LevelTest already holds shared versions of RunUntil and Child, and I'm adding the position-based Trigger there as well. So the simplest fix is to derive from LevelTest and delete the local copies rather than write yet another helper.

I keep this class's own Trigger<T>. It takes a parent Transform and a local position, so its signature differs from the base's position-only overload, and the two should live side by side as overloads. Some cases still need a look. If LevelTest's Level treats a null scene differently, I have to check it before I rely on it. TreeSpiderChaserEnemyTests keeps a local RunUntil that asserts at the end, which hides the base version, and that is fine. The existing tests should pass unchanged.